Looking up the time axis for a properties item throws an exception when more than one time axis carries all the selected series, for example when no series are selected and there are several time axes. It should quietly report "no single axis" instead, as documented.

The lookup uses `SingleOrDefault` over `timeAxes`, filtered to axes whose dimensions' series ids contain every id in `SeriesIds`. That returns null when nothing matches, but it throws `InvalidOperationException` when two or more axes match. The comment above it says more than one match should yield null. With an empty `SeriesIds`, every axis passes the `All` check, so any chart with two time axes hits the exception instead of the method returning false.

I'll filter with the same predicate, take at most two results and accept only when exactly one comes back. Otherwise `timeAxis` is null, and the method returns `timeAxis != null`. This is better than catching the exception, which would hide real errors, and better than `Count()`, which walks every axis. `Take(2)` stops as soon as ambiguity is certain. Tests should check three cases: zero matches gives false, exactly one match returns that axis, and two matches (including empty `SeriesIds`) give false without throwing.